The Rotronic HygroGen reader needs to match the consolidated shared enums. The other instrument readers have moved to a common naming: a freshly built reader starts in `StateE.Undefined`, serial error handling is `ExceptionHandlingE.ThrowException`, and menu activation uses `Enabled` and `Hidden`. This reader still uses the old names `Loaded`, `Throw`, `EnabledForAdvanced` and `DisabledAndHidden`, so it is out of step with the rest. Its factory should again return a ready reader when construction succeeds and null otherwise. The serial control setter should keep throwing errors to the caller. The menu tree should keep showing and hiding items as before.

Today `CreateObject` builds the reader and promotes it to `Ready` only if its state is still `StateE.Loaded`. The nearby comment explains the reason: the constructor may already have set `Invalid`. The other readers each used their own starting state, such as `NotInitialized`, `OffLine` or `Initial`, and they are all being switched to check `StateE.Undefined`. That suggests the shared state enum now starts a reader in `Undefined`. If I left this check on `Loaded`, a good reader would probably never be promoted, and the factory would hand back null. So I am changing both the condition and its comment to `Undefined`, and the rule stays the same: promote only from the initial state, and never overwrite `Invalid`.

The `:SETCTRL=` setter writes through `SerialPort` with `ExceptionHandlingE.Throw`. Elsewhere the throwing variant is now called `ThrowException`, replacing names like `ThrowTimeoutException`. I am using that name so errors still reach the caller, as the comment there promises. I considered one of the null-returning variants, but that would quietly change the contract for callers that expect an exception.

In `CreateTree`, `joker` and `hide` map to `EnabledForAdvanced` and `DisabledAndHidden`. I am mapping them to `Enabled` and `Hidden`, and `activatedHide` still chooses between them based on `ShowFullMenuTree`. One thing needs a look: the comment says these items are shown to advanced users only. With plain `Enabled`, any restriction to advanced users probably has to come from somewhere else, so I will check that and reword the comment if needed.

The readers in other files need the same treatment. A test should check that `CreateObject` returns a `Ready` reader after a normal construction, and null once the constructor has set `Invalid`.